The Realtime class exposes more of its underlying datastore room than users should touch. Callers can read the room's raw connection state enum and overwrite the datastore frame duration at any time. The public surface should offer only the connecting and connected flags and a read-only frame duration, so nothing outside the room changes its timing.

Right now the class forwards `connectionState` straight from `_datastoreRoom.state`, which exposes the `DatastoreRoom.State` type publicly. It also offers `datastoreFrameDuration` with both a getter and a setter that write through to the room. The `connecting` and `connected` booleans already cover what most callers need about connection status, so the raw state is extra surface. The setter lets any code change the room's frame timing mid-session, which the room probably should own. I could validate the setter instead, but I have no rule to validate against, and reading the value is the only legitimate need. So I'm keeping just the getter and dropping `connectionState`. The same tightening applies to `RealtimeViewModel`, where the public `components` accessor comes off.

I still need to check the rest of the project for reads of `connectionState`, writes to `datastoreFrameDuration`, and uses of `components`. Those callers have to be rewritten or moved to go through the room directly. A test should confirm that `datastoreFrameDuration` still reports the room's value and has no public setter. It should also confirm that `connecting`, `connected`, `clientID` and `time` still mirror `_datastoreRoom`.